The UI message dispatcher has collected cases for button types that no screen sends any more: the old main-screen settings and "go to main" buttons, the per-prop and per-car coin/pearl purchase buttons, the prop "watch TV" button and a test-only "add level" button. The game-restart path also re-stores the level number it has just read. These leftovers make it hard to tell which buttons are live and what each really does. Trim the dispatcher to the buttons the UI actually uses, without changing behaviour for any of them.

The dispatcher in UIMsgBridge switches on ButtonClickMsg.ButtonType. Several of its labels only fall through to a live case: MainSetting sits on top of OpenSettingDialog, GotoMainScreen on top of Back, Prop_PearlPurchase and Prop_PurchaseFragment share a BuyProp call, and Prop_WatchTV shares the reward-video branch with ClickRewardVideo. Others have their own bodies: Prop_CoinPurchase calls BuyProp with true, Car_CoinPurchase and Car_PearlPurchase call BuyCar for the current car type, and TestAddLevel adds enough experience to reach the next player level and refreshes the player info. GameRestart calls GlobalManager.setLevelNo(GlobalManager.getLevelNo()) before reloading the scene, which writes back the value it just read.

My understanding is that the screens now send only the newer types, so these labels are dead weight and make the switch read as if two ways existed to open settings, go back, or buy things. Rather than marking them obsolete or leaving comments, I drop them, because a fall-through label that nobody sends still looks like supported input. The surviving labels keep their bodies, so OpenSettingDialog, Back and ClickRewardVideo behave exactly as before. The setLevelNo call goes because it cannot change state as long as the getter and setter are plain; that is worth confirming in GlobalManager before I rely on it.

Related cleanups follow. MainGuide's PurchaseStep7Back check also accepts GotoMainScreen, so it should test for Back alone. The Radio Notification constant, StartDialog.GetLevel and the per-path radius offset in Scene.getScenePatrol look equally unused; with one patrol path per arena, path 0, the subtraction of path times ten is always zero and can go, with the doc comment saying so. I still need to search prefabs and scenes for the removed button types and for any patrol call passing a non-zero path, since those references live outside the code. BuyProp, BuyCar and GetPropType may lose callers here, and I will check whether anything else still uses them before deciding whether they go too.

A test should dispatch OpenSettingDialog, Back, ClickRewardVideo and GameRestart and see the same outcomes as before: the setting panel shown, the main screen reached, a video ad requested, and the next scene loaded with the level number unchanged. Dispatching a removed type should fall to the code after the switch rather than trigger a purchase or level change.